The descent planner's Bestimmen method says in its signature that it always returns a Sinkflugplan. In fact it returns null on the ground, too close to the field or too slow, and hides this with null-forgiving operators. The signature should say that no plan is a normal result, so callers get compiler warnings and handle that case.

Right now Sinkflugrechner.Bestimmen is declared to return a non-nullable Sinkflugplan, yet three early exits return null!. These are when s.OnGround is true, when entfernungNm is below MindestEntfernungNm, and when GroundSpeedKnots is below MindestFahrtKnoten. The null-forgiving operator quiets the compiler, so any caller that dereferences the result gets no warning and can probably crash at runtime. I'll make the return type Sinkflugplan? and drop the ! so the contract matches the behaviour. Throwing an exception or returning an empty plan would not fit, because "no plan" is an ordinary state and not an error. Anflugplaner.Bestimmen gets the same nullable treatment, for the same reason.

Every call site now needs a look. Those that dereference the result should get null checks or pattern matching, and the compiler warnings will point to them. The later tolerance branch after abzubauen also needs checking. Tests should cover the three null cases: on the ground, distance below the minimum, and speed below the minimum. They should also confirm that a normal airborne case still returns a plan.